When two heroines share one spot, the player should get a choice between them. In the test host, though, every heroine button on the choose dialog starts out visible, so unused buttons show up. Only the buttons the dialog's script turns on should appear, so tests match what players see.

The host keeps a `Hidden` list of "Type.field" names. Each named part is switched off after a scene or prefab loads, because the real game holds it hidden until its script shows it. Today the loop calls `Field(c, h[1]).SetActive(false)`, which only works when the field is a single object. `ChooseDialog.heroineBtns` is probably an array of buttons, so a single `SetActive` call can't cover it. I'll add the entry and make the loop read the field by reflection. If the value is an `IEnumerable`, it deactivates each element's `gameObject`. Otherwise it falls back to `Field(...).transform` as before. That keeps the existing entries working without giving arrays their own list.

Some caveats need a look. `GetField` with no binding flags only finds public fields, which is probably true of these names. A string field would be enumerable too and would break, but none of the listed ones look like strings. The test should place two heroines at one spot, enter it, and check that `heroineBtns2` stays hidden. Pressing `heroineBtns1` should then make Natalia the speaker.